The UI tests check painted colours by capturing the screen, and the capture code is copied in several places. Checking a swatch for both red and blue, or the hatch ellipse for both dark and light pixels, captures the same area twice per poll. I want one shared capture routine, and a check that takes several colour conditions against a single capture, so the checks are shorter and consistent.

Right now Holds makes its own Bitmap, copies the screen area into it with Graphics.CopyFromScreen, and asks whether any pixel passes one test. Screen.Pixel repeats the same Bitmap-and-CopyFromScreen steps for a 1×1 area. The swatch loop calls Holds twice inside WaitFor, once with red and once with blue, and the ellipse check does the same with dark and light tests. Each poll therefore grabs the area twice. The two grabs are also taken at slightly different moments, so they may not reflect the same painted frame. I'll move the capture into a Screen.Shot(point, size) helper that returns a Bitmap the caller owns and disposes. Pixel can then become Shot plus GetPixel.

Holds will take params Func<Color, bool>[] and capture once. It returns Array.TrueForAll over the tests, each checked with Any. The meaning stays "each test is met by some pixel", which is not the same as one pixel meeting every test, so I'll update the comment to say exactly that. The call sites then pass red and blue, or the two brightness tests, in one call. One edge case: if no tests are passed, TrueForAll returns true, but no caller does that. The swatch and ellipse assertions should keep passing as before, only with one capture per poll.